The device panel's properties dialog should not depend on a listener handing over the device. When nobody answers the request for the device, opening the dialog from the properties menu item and closing it should still work cleanly. The update notification should still report the panel's own sensor. Separately, the parameters panel for a device with an empty identifier should show no services to choose from in any of its lists. These paths are untested today and probably misbehave, so users can hit failures when the panel is hosted without full wiring or the device has no name.

Today the panel, when its properties menu item is clicked, probably raises DeviceParametersUpdateRequested and uses whatever device a handler puts into the event args. The existing test always subscribes a handler that supplies the device, so the case where nobody fills in e.Device is never exercised. That case probably ends in a null dereference or a dialog that never closes. The wanted behaviour is to fall back to the panel's own device, so the dialog closes and DeviceParametersUpdated still fires with the sensor. Falling back fits better than silently skipping the notification, because listeners already rely on UpdatedDevice. A second gap: HardwareParametersPanel built with string.Empty as the identifier probably tries to look up services for that name. It should instead leave its list boxes empty.

To test the first case in the same scripted session, I need to detach the device-supplying handler part-way through. That is impossible with an inline lambda, so I hold it in a named EventHandler<DeviceParametersUpdateRequestedEventArgs> variable and unsubscribe it after the first round. I also reset updated to null before the second click. Otherwise the assertion that UpdatedDevice is the sensor could pass on the stale value from the first round.

The test should pin down that a second click on propertiesMenuItem opens a form, that closing it returns to the host, and that the updated event still carries the sensor. For the unnamed case, it should construct the panel with an empty identifier and runtime visibility, and assert that every ListBox in it has no items. It should dispose that panel afterwards.